When printer data and settings are restored from a recovery file, the printer business class has gaps. Nothing tells whether a printer's open events are due to be sent to the server again, there is no way to store only a printer's device name, and resetting every printer to the default SNMP entry needs the caller to pass in that default. Restore and daily sync need these to work cleanly.

The printer class already has single-field writers such as UpdateLastSupplyRead, and it has a static SetAllPrintersToDefaultSnmpEntry that takes a SnmpEntry argument and hands it to PrintersDevicesDB. Meanwhile SnmpEntry.RemoveAllExceptDefault now only deletes against Settings.DefaultSnmpEntry. The re-pointing of printers moves to the printer side and happens first. So the printer method should take the default from Settings itself, and the argument goes away. That matches the deleting side and keeps one source of truth. Every caller that passed an entry needs updating. It probably also needs a check that Settings.DefaultSnmpEntry is set by then, since the old null guard with GetDefault is gone.

For resync I add a read-only NeedSyncServer that is true when LastSync plus one day is before DateTime.Now. That is a strict comparison, so it is false exactly at the one-day mark. For the name, UpdatePrinterDeviceNamed writes PrinterDeviceNamed alone, following the same pattern as the other single-field writers. The DB method must exist in PrintersDevicesDB and store an empty string for null. Tests should cover the day boundary of NeedSyncServer, the null-to-empty write, and that printers point at the Settings default before other entries are deleted.